On machines whose regional settings use a comma as the decimal separator, the database version check misreads values like "8.0" and can wrongly decide whether the modem update must run. Version parsing should behave identically regardless of the Windows locale.

The upgrade path takes the first three characters of the stored version string into strVersionUpgrade and calls Convert.ToDouble on it with no format provider. That means it parses with the current thread culture. Under German, French and similar cultures, "8.0" is not read as eight. The dot may be treated as a group separator, giving 80, or parsing may fail outright. Either way, the comparison against 8.1 that decides whether UpdateNewModemInDataBase runs becomes wrong on those systems. The version string is data written in a fixed dot format, not user input, so the fix is to parse it with CultureInfo.InvariantCulture.

Switching to double.Parse or TryParse would be a larger change than needed. Passing the invariant provider to the existing call keeps the behaviour otherwise unchanged and needs a System.Globalization import. Other Convert.ToDouble calls on version strings elsewhere in the project probably have the same problem and still need a look. A test should set the thread culture to a comma-decimal culture such as de-DE. It should then confirm that "8.0" still triggers the modem update and "8.1" does not.